The provider bundle service interface declares its SERVICE_TYPE but never gives it a value, so it stays null. Anything that looks up or registers the bundle service by its type gets nothing. It should hold a real service type, like the other service interfaces.

Right now IProviderBundleService declares a public static readonly SERVICE_TYPE with no initializer. Any caller that reads the constant gets null. The Signature attribute already says what it should be: a ServiceType parameterized over IProviderBundleServiceServiceDescription and IProviderBundleService. Other service interfaces, such as IExitService, ICommandInterpreterService and IProviderDesignTimeService, get the same fix. So I follow their pattern and build the value inline with ServiceType.create. I pass the string "BICS_PROVIDER_BUNDLE_SERVICE", then the Java class handles for the interface, the description interface, and the concrete impl.ProviderBundleServiceServiceDescription.

I initialize the field in place rather than in a separate static block, because that matches the other files. The id string has to be unique among service types, and that still needs checking against whatever registry create feeds. The impl class must actually exist in the impl namespace. A test should confirm that SERVICE_TYPE is not null. It should also check that it reports the expected name and the interface and description classes given to create.